The test helper module has become harder to trust than it should be. Its summary says every form test runs on one UI thread, which probably no longer matches how tests run. The `TestiTiedosto` comment promises a new empty file when it seems to hand back a fresh path with older files cleared away. The queue of prepared answers is read through a generic helper that only the file dialog handling uses. The comments should describe what the code really does, and the answer-reading logic should be easy to follow where it is used.

The module answers modal windows from a queue, `Vastaukset`. The only consumer of the generic `Seuraava(Of T)` is the file-dialog branch of `Vastaa`, which asks it for a string path. The helper peeks the queue, accepts the item if it is a `T` or Nothing, dequeues it with `DirectCast` and reports success. For one call site this generic layer is more indirection than it earns. Its boolean result is ignored there anyway, since the code just tests whether `polku` is still Nothing. I will inline the same check in that branch. If the queue is not empty and the head is Nothing or a String, the path becomes `CStr` of the dequeued item. Otherwise it stays Nothing and the dialog's cancel button is clicked, as now.

The edge cases must behave as before. An empty queue leaves `polku` Nothing. A queued Nothing is dequeued and means cancel. A queued value of another type is left in the queue for a later window rather than being swallowed. `CStr` of Nothing yields Nothing, so the cancel path still follows. Before removing `Seuraava`, I still need to confirm that nothing else in the project calls it.

The comments need correcting too. The module summary should say that each form test runs on a UI thread, not that all of them share one. The `TestiTiedosto` summary should say it returns a path in the tests' own folder with no earlier file there, which fits the loop that deletes old files matching the name. Whether it also creates the file still needs a look. A test should pin the dialog behaviour: a queued path is used, a queued Nothing or an empty queue cancels, and a non-string head stays in the queue.